The scene builders wire up toggle groups by hand in several places, each a little differently. The history board's BET/TRANSACTION pair repeats the same steps. Every toggle group should be built one way, so the setups stay consistent and are easier to read and change.

Right now the history scene makes toggleBet and toggleTransaction as Toggle children of history, assigns each to its field, and puts both into one ToggleGroup added to history's game object. The lobby tiers, the main lobby tabs and the language pair all do the same thing in their own way, some with a foreach and Host.SetField, some with paired assignments. I'm pulling that into one shared helper that takes the owner and the child names. It adds one ToggleGroup to the owner. For each name it makes a Toggle child, joins it to the group, and sets the owner's field of that name with Host.SetField.

Setting the field by name only works if the child name matches the field name exactly. Here it does: toggleBet and toggleTransaction. The isOn and interactable settings on toggleBet come after the call, so they still apply. A test should check that after the build both fields are set, both share one group on history, and BET is on and not interactable.